The BIFF record classes read their fields through helpers with unclear names such as `xy`, `hl`, `hj` and `yb`, and through fields `hh` and `hi`. It is hard to see what width and signedness each read uses. Readers need self-describing accessors so that field offsets and types can be checked at a glance.

This file is a window-settings record class. Its getters return `xy(n)` at offsets 0, 2, 4, 6, 8, 10 and 12, each exposed as a ushort: flags, first visible row, first visible column, grid line colour, and so on. In every record class `xy` behaves as a 16-bit unsigned read, `hl` as 32-bit unsigned, `hj` as a byte and `yb` as a signed 32-bit read. Nothing in the names says this, so a wrong width at a given offset is easy to miss in review.

I'm renaming the helpers on the shared base record to `ReadUInt16`, `ReadUInt32`, `ReadByte` and `ReadInt32`, and the buffer and offset fields to `buffer` and `bodyOffset`. I'm not wrapping the old names in aliases, because that would leave two spellings around. Every subclass has to switch over together, including the new BOF and WINDOW1 record classes. Behaviour must not change, so a test should read known bytes through a few records and check that the same values come back at the same offsets.